Buttons can be written to the button file, but nothing reads them back, so a saved page set cannot be reopened. A button should be restored from its saved element with title, icon, sound, hotkey, hardware key, target page, program path and tag intact. Icons and sounds should come from the folder the file sits in. A missing icon or sound must not break the load.

Button has a Save that writes a button element with id, title, icon, gotoPage, hotkey, hardkey, execPath and sound attributes, plus the tag as inner text. There is no counterpart, so the page loader, which hands each page node and the folder to the buttons collection, has nothing to build buttons from. I'll add a Load on Button that takes the node and the storage folder and mirrors Save. The title goes back from the literal "\n" to vbCrLf. Hotkey keeps only its first character. gotoPage and hardkey are parsed only when the attribute is present, so the field defaults are kept otherwise.

Files are handled with care. The icon bitmap is built only when the name is non-empty and the file exists in the folder, and IconFileName is kept either way so a later save does not drop it. For the sound I keep SoundFileName, reset SoundFile to "", and set the full combined path only when the file exists. Players can then just test for an empty string. A test should round-trip a button through Save and Load, multi-line title included. It should also load one whose icon and sound files are absent and check that Icon stays unset, SoundFile is "" and both file names survive.